Opening a saved .rcf file does not bring back every setting. Fourteen boxes stay blank after the file is read: the Hi/Low split boxes for registers 013, 014, 017, 018, 041 and 042, plus reg045 and reg046. A save-then-open round trip should restore the screen exactly, and the test should require that.

Today DisableButton_inicial only calls DisableButton_leitura. That method empties the twelve Hi/Low masked text boxes and the reg045/reg046 boxes. Because DisableButton_inicial runs right after programacao_view, it wipes values that were just loaded from the file. The round-trip test in ConfigTests works around this. It compares only the fields that do not end in "=", so the blank boxes are accepted rather than treated as a bug. I would rather fix the cause than keep that filter.

I don't want to change DisableButton_leitura itself, because the read path probably relies on it clearing those boxes. So inside DisableButton_inicial I save the Text of the fourteen boxes, call DisableButton_leitura, and then put the saved text back. The locking still happens and only the values survive. After that the test can go back to a plain Assert.Equal between the saved screen and the reloaded screen. It should still check that loading the factory default file changes the screen and that reopening salvo.rcf restores every field, including the split boxes.